The card area and operation zone code has small readability problems: throwaway temporaries, a cryptic step variable named `cc`, and a redundant component lookup on sprites that are already card sprites. I want it cleaned up so it is easier to follow, with card layout, selection and syncing behaving exactly as before.

In `OnCardClick` I store `!cs.Selected` in `rsel` only to pass it straight to `SetSelected`, so I can pass the expression directly. In the shown and equipment matching loop I call `GetComponent<CardSprite>()` on every element of `_cardArea.Sprites`. The card area already uses those elements as card sprites: it reads `.Card` and `.LocationShift` from them. So the lookup looks redundant, and I can iterate `_cardArea.Sprites` directly. I should check that `Sprites` is typed as `CardSprite` so this still compiles.

In the card area, `cc` is the spacing between cards, so I'm renaming it to `step`. The sync loops copy the loop variable into `s` and `c` before using it in lambdas. Those lambdas run right away inside `FirstOrDefault` and are not kept, so the copies add nothing. Removing them is safe even under the old foreach capture rules. The inner `var sprite` in the second loop sits in a sibling scope of the first loop's variable, so the names don't clash. Tests should confirm that click toggling, the shown and equipment flags, reposition offsets and the add or destroy sync all behave as they did.